When an enemy impact hits a character, the knockback direction is worked out against the first impact in the enemy impact collection, not against the impact that actually landed. With several impacts active, characters can get pushed the wrong way. Knockback should push away from the impact that hit.

In the non-dead branch, hspeed is built from two parts. The first is the power.X of the impact at ObjectIndex. The second is resistX. Each part is multiplied by a sign that comes from comparing Location.X with the Location.X of GameObjectsList[0]. So the size of the push comes from the right impact, but the direction comes from whatever impact sits at index 0. When only one impact exists these agree, which probably hid the bug. Once a second impact sits at another index, the sign can flip and the character is pushed toward the impact instead of away from it.

The fix is to index both sign comparisons with ObjectIndex, matching the power lookup. vspeed only uses power.Y and resistY with no sign, so it needs no change. When Location.X equals the impact's X exactly, the sign is still -1, as before.

A test should place two impacts on opposite sides of the character, hit it with the one at a nonzero index, and check that hspeed points away from that impact.